The check in RadarArrows that decides whether to draw an arrow for a target is hard to read. It wraps the blind-spot bounds in extra nested parentheses. I want it flattened so the logic reads clearly, with arrows showing exactly as they do now.

The condition draws an arrow when pos.z is positive, or when pos.z is negative and the target sits outside a centred square of width blindSpot. "Outside" means pos.x is above 0.5 + blindSpot/2 or below 0.5 − blindSpot/2, or pos.y is below 0.5 − blindSpot/2 or above 0.5 + blindSpot/2. Right now the x pair and the y pair each sit in their own parentheses, and those two groups are wrapped again. Every operator inside is ||, so the grouping adds nothing except noise and makes the brackets hard to match.

I will write the four comparisons as one flat || chain inside a single pair of parentheses, still joined to pos.z<0 with &&. Since || is associative, the result is the same for every pos and blindSpot. Nothing else in the method needs to change. A test could place targets just inside and just outside each of the four blind-spot edges with negative z, plus one with positive z, and check that the draw decision matches the current behaviour.